Two things in the generic record collection are broken. ByIndex(0) does not return the blank record that the other out-of-range indexes return. The two sorting routines, including the alphabetical sort, can stop while items are still out of order. For example, Cherry, Date, Banana, Apple should sort to Apple, Banana, Cherry, Date. Callers need index 0 treated as out of range and need sorting that always finishes fully ordered.

ByIndex rejects an index only when it is below 0 or above Count. Index 0 therefore falls through to colData(0). The valid range appears to be 1 to Count, so index 0 probably either throws or returns the wrong thing instead of cBlank. Raising the lower bound to 1 makes 0 behave like any other out-of-range index. A test should check that ByIndex(0) returns a record with ID -1 and that indexes 1 to Count still return the stored items.

The sorts swap a neighbour pair by removing the later item and reinserting it at j. After a successful insert they set i = j, so the next pass begins at the swap position. The moved item now sits at j, and that pass compares j with j+1 onward. The item is never compared with the item before it, so an item can only move back one place per sort. A pass with no swaps can then end the loop while earlier items are still out of order.

I could try to start the next pass one slot earlier. Restarting every pass from colObjects.FirstIndex is simpler and plainly correct, and the extra passes are cheap for collections of this size. I am dropping the i = j assignment in both routines, keeping the existing failure path that appends the item and logs, and updating the comment. A test should sort Cherry, Date, Banana, Apple and assert that the alphabetical result reads back as Apple, Banana, Cherry, Date by index.